Our Unity scripts are cluttered with redundant casts around Instantiate calls and arithmetic. They trigger IDE and analyzer warnings and make the code noisier than it needs to be. Clean them up across the project without changing any runtime behaviour.

In FilterManager, the filter, indicator and fade-in objects are created with an explicit GameObject cast on Instantiate of filterPrefab or indicatorPrefab. If those prefab fields are typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. I need to confirm that both fields have that type. If either is declared as a plain Object, dropping the cast would stop the code compiling. The naming, parenting and z setup that follow stay as they are.

Elsewhere the rule differs by call. Calls on Resources.Load without a type argument return Object, so one cast is still required there and only the duplicated "as GameObject" goes. Calls on an already-typed GameObject lose the cast entirely. The float casts in TouchProd can go only if Global.PixelToUnits is float, which I should check, because integer division would silently change the positions. No behaviour should change, so a clean compile plus a quick check of filter, fade and indicator placement is enough.